The list of names under which calculator commands open other calculators still registers the Abgeltungsteuer calculator ("AgSt, Kosten, FLV vs. Fonds") and the older eRechner.KapitalKonto value. Neither seems to be a hand-over target any more. These stale entries should go, and the comment above the group should list only the screens that really are hand-over targets, so the table stays trustworthy.

The block after the FAQs entry is documented as the names under which commands open other calculators. Besides income tax, Faktorverfahren, the capital account, bond yield and the others, it maps eRechner.Abgeltungsteuer to AGSTrechnerView and eRechner.KapitalKonto to KapitalkontoView. As far as I can tell, no command hands over to either. The Kapitalkonto hand-over probably goes through KapitalkontoRechner and eKapitalkontoRBestand, which both stay registered under "Kapitalkonto". Before deleting, I still need to search the command code and any enum-based lookup for Abgeltungsteuer and KapitalKonto. If either is still resolved through this list, that lookup would fail. The two entries may also duplicate registrations earlier in the list, which would make a first-match lookup ambiguous.

I am deleting the two entries rather than keeping them as harmless extras, because the comment claims the list is exactly the set of hand-over targets. For the same reason I am dropping "Abgeltungsteuer" from the comment's list, while "capital account (after a hand-over)" stays since its remaining two entries are unchanged. A test should check three things: opening by KapitalkontoRechner and eKapitalkontoRBestand still yields KapitalkontoView, every other hand-over still resolves, and no remaining hand-over depends on the removed values.